The wanted-task panel looks up its daily limits by the client's own operation-type ids: completed wanted tasks, VIP-bought extra attempts and paid resets. The day-limit data is meant to be keyed by the shared day-limit enum, so these lookups can miss or land on the wrong entry. When that happens, the remaining-count label, the buy button and the reset check show or enforce the wrong numbers. The panel should read the same three limits through the shared enum, as the other screens that show wanted counts do, so every screen agrees.

Right now the panel makes three kinds of `getDayLimitInfo` calls, in `setLimitInfo`, in the run/refresh branch of the click handler and in the `m_btnBuy` branch. Each one casts a member of `CommonEnumDefine.OPERATETYPE` to int: `WantedLevel1` for the base daily count, `WantedVipAddCount` for bought extra attempts and `WantedResetConsume` for paid resets. From those it computes `totalmax = vipaddCount.doneCount + level1.totleCount`, the remaining runs as `totalmax - level1.doneCount`, the reset allowance as `totleCount - doneCount` on the reset entry, and the purchasable count in the same way on the VIP entry.

The problem is the key, not the arithmetic. Day limits are probably stored by the ids in `global::com.bridano.v2.enm.kDayLimitType`, and the `OPERATETYPE` values are a separate numbering that isn't guaranteed to line up with them. I'll switch each lookup to its counterpart in that enum: `enmDayLimitType_FinishWantedTaskCount` for the base count, `enmDayLimitType_BuyWantedWantedTaskCount` for bought attempts and `enmDayLimitType_ResetWantedTaskCount` for resets. The doubled "Wanted" in the buy member's name is odd, but that is the member as defined, so I'll use it as written.

Another option would be to keep `OPERATETYPE` and renumber it to match, or to add a translation table. That leaves two enums that both claim to name the same limits, and they would need to be kept in sync by hand. Referencing the shared enum directly is simpler and matches what the related screens are getting at the same time. The item wrapper's `updateLimit` and its click path move to the same two members, and the entrance panel's `setLimit` drops `LimitDefine.LIMIT_DEF.Wanted_Excuting`/`Wanted_Free` for the finish and buy members. I'm writing the fully qualified `global::` form because that is how the neighbouring code refers to it, and it avoids any clash with local names.

Consistency matters more than anything else here. The comment in `setLimitInfo` says its formula must match `WantedTaskItemWrapper.updateLimit`, so both have to read exactly the same two limit types, or the panel label and the item button will disagree. The entrance panel's count adds the buy entry's `doneCount` to the finish entry's `totleCount - doneCount`, which is the same quantity computed there too. I'm leaving the formulas, comparisons and prompts untouched, including the `m_btnBuy` check on `canbuycount`. Its comparison stays as it is, and whether it lines up with the `> 0` checks elsewhere deserves a separate look. I also still need to check that nothing else in the project reads these limits through `OPERATETYPE`.

One edge case is a limit type the player controller has no entry for. What `getDayLimitInfo` returns then, and whether the callers can cope with it, still needs a look in the controller. If the old ids were hitting missing or unrelated entries, the new keys should start returning real counts, and the displayed numbers will change accordingly.

A test should populate the controller's day-limit data under the three `kDayLimitType` keys with known values, for example base total 5, done 5, bought 2. It should then check that `setLimitInfo` and the item wrapper's `updateLimit` both come to 2 remaining. It should also check that a reset entry with `totleCount` equal to `doneCount` triggers the no-reset path, and that the buy branch computes `canbuycount` from the buy entry. A last check that the entrance panel shows the same remaining count would catch any screen still reading a different key.